The test helper that plays a fight for the hero only goes after regular enemies. It ignores mission mini-bosses and raid bosses, and it only turns to face its target, never walking closer. As a result, scripted boss tests can't actually defeat a boss. The helper should fight every foe the hero faces, closing distance the way a player would.

Right now `Fight` picks the nearest `Enemy` among the components found under the names "Enemy1" through "Enemy15". It sends a `HUD.Move` toward that enemy only when the hero is facing the wrong way, meaning the enemy's side doesn't match `CharAnimCtrl.ca.chkFace`. That has two consequences. First, mini-bosses (the "MiniBoss1(Clone)" through "MiniBoss6(Clone)" objects) and raid bosses ("Boss2(Clone)", "Boss3(Clone)") are never targeted. Second, once the hero faces a foe that is out of reach, it just swings at empty air. The new boss tests call `Fight` until `chkMiniBoss1` clears, so the helper has to handle both problems.

I'll add a helper that collects game objects instead of `Enemy` components. Mini-bosses probably don't derive from `Enemy`, so the common type has to be `GameObject`. The helper concatenates the regular enemies with the boss clones found by name. Targeting then uses the nearest of these, and the hero also moves whenever the horizontal gap exceeds 2.2, not only when it is facing the wrong way. The move is a single `HUD.Move` followed by stop on each 0.5 s tick, so the hero closes the gap in small steps. It shouldn't overshoot and flip back and forth much, but I need to watch for that. When no foe is present, `near` is null and nothing changes. The tests should pin down that a mini-boss is killed, `chkMiniBoss1` clears, and the mission is won.